The base ad mediation controller, which has no real network, reports its failures a frame late. Requesting an interstitial or a reward video fires a load-failed callback on the next frame, and a reward video's failure callback also arrives late. It should do nothing when asked to load, and when asked to show a reward video it should fail at once. That way callers and tests see a plain "no ads" answer with no pending coroutine.

Today RequestInterstitialAd and RequestRewardVideoAd each call CallNextFrame with m_InterstitialLoadFailed or m_RewardVideoLoadFailed. ShowRewardVideoAd passes `failed` to CallNextFrame too. CallNextFrame starts a coroutine that yields one frame and then invokes the action if it is not null. This makes the no-network base behave like a network, and it starts coroutines that outlive the call. Because of that, a load-failed handler somewhere probably re-requests or reacts a frame later in ways callers don't expect. I'm making the request methods empty. Nothing loads, so IsInterstitialLoaded and IsRewardVideoLoaded, which the lines show returning false for reward video, stay false. ShowRewardVideoAd now calls `failed` right away, with the same null check.

CallNextFrame is protected, so a subclass might use it. Before removing it, and the System.Collections import it needed, I need to check whether any subclass calls it. The class summary should describe the new behavior. A test should pin down that the reward video failure callback fires synchronously, that a null `failed` is tolerated, and that no load-failed event fires after a request.